On the comments page, a pull-to-refresh after every comment was deleted elsewhere keeps showing the old comments, because only a non-empty reload replaces the list. Also, after sending a comment, "Show older comments" pages from the wrong point. A refresh should show exactly what the server has. A failed refresh should leave the list and paging untouched.

Right now the refresh resets firstItemTicks and lastItemTicks to 0, fetches, and calls Items.Repopulate only when newItems?.Count > 0. An empty result therefore keeps stale comments on screen, yet the cursors stay at 0. A null result from a failed fetch does the same, so the next send re-fetches everything. I want to repopulate whenever newItems is not null, even when it is empty. Before resetting, I save the shown cursors and restore them when the fetch fails. That way a network error keeps both the list and the paging position, and the next send fetches only newer comments.

The second problem is in FetchFlowListItems. It sets firstItemTicks from the response on every fetch. After a send, the forward fetch moves the backward cursor up to the new comment, so "Show older comments" then pages from the wrong place. I'll update firstItemTicks only on a reverse fetch or when it is still 0. The Math.Max guard already protects lastItemTicks. The test should send a comment and then load older ones, expecting all 31 in order. It should also delete every comment server-side, refresh to an empty list, then send, and expect only the new comment.